Under Mono, the saturation slider in the colour selector can't be used. Its handle sits inside the hole of the hue wheel, and pressing or dragging there does nothing. Users can set a light's hue but not its saturation. Presses and drags in the hole should move the saturation slider, as they do on Windows.

Mono gives pointer events in the hue wheel's hole to the wheel, not to the saturation slider beneath it. Before this fix, HueWheel's mouse handlers took every press as a hue pick. In the other file I make the wheel check whether the press falls inside its ring Region and remember that in ringPressed. A press in the hole then leaves the hue alone, and so does a later drag. That alone isn't enough, because the slider still never sees the pointer. In the ColourSelector constructor I therefore hook hueWheel.MouseDown and MouseMove and pass them to ColourSelector_MouseDown and ColourSelector_MouseMove. I shift the coordinates by hueWheel.Left and hueWheel.Top so they are in the selector's space.

Presses on the ring itself also reach the selector. I should check that ColourSelector_MouseDown ignores points outside the slider, so a hue pick doesn't also change the saturation. The test sets hue 120, then presses and drags the handle up by 27 pixels through the wheel. It expects an HSB(120, 48, 100) light and a modified scene.